The patient search form has three problems. When it opens, the birth-date range behind the age bounds does not reflect the default age values until someone changes an age, so a search run straight away can use the wrong date range. Turning an age into a birth date depends on the machine's regional settings, so on some cultures it misreads the date or fails. And when the IP number lookup fails early, the cleanup code can crash and hide the real error. All three should work reliably for every user, whatever their locale.

The age-to-date handlers, nudAgeFrom_ValueChanged and nudAgeTo_ValueChanged, format CModule.systemDate minus the age in years as "dd-MM-yyyy" and then pass that text to DateTime.Parse. Parse uses the current culture. Under a month-first culture, a day above 12 throws, and a lower day swaps day and month without complaint. The only purpose of the text round trip is to drop the time of day. Taking .Date on the result of AddYears does the same thing with no text step, so I use that. A ParseExact with an invariant culture would also work, but it keeps a pointless conversion. AddYears moves 29 February to 28 February, which is acceptable for an age bound.

These handlers run only when a value changes. The initialisation code sets up dtpDischargedTo and similar pickers, but nothing sets dtpAgeFrom or dtpAgeTo from the starting values of the numeric controls. The search then probably sends whatever the designer left in those pickers. Calling both handlers directly during initialisation, next to the other picker setup and passing the same sender and e, keeps the logic in one place. I should still check that nothing else resets those pickers afterwards.

In the IP number lookup, the finally block calls sqlDataReader.Close() unconditionally. If opening the connection or running the command throws before the reader is assigned, the reader is probably null. The Close call then throws a NullReferenceException from inside finally, which replaces the original exception and skips the assignment of oldIpNo after it. A null check keeps that assignment running on every path.

Tests should pin down three things. First, a month-first culture with a system date whose day is above 12 should give the correct bounds, for example 15-06-2004 and 15-06-2023 for ages 1 to 20. Second, the pickers should be populated as soon as the form loads. Third, a failed lookup should leave oldIpNo set to the current text without a secondary exception.